The end-to-end battle tests do not cover two player-facing flows. One is rerolling the opponent on the versus screen. The other is the winstreak reward after three loot wins in a row. Either flow can break without any test failing: a reroll might change the displayed name while the fight still uses the old opponent, or the third win might give the reward but leave the player stuck before the menu. I want tests that play each flow through the real UI. They should check that the rerolled opponent is the one actually fought, and that the streak reward popup appears, grants its keys, and returns to the menu.

The battle tests run a full game session and drive it through UI taps. A private helper, Fight, takes the previous battle, taps the loot fight button, waits for a VersusGUIView to be showing with an item, and then plays the battle. It is an instance method of the battle test class, so other test classes cannot use it. Nothing currently taps the versus screen's Reroll button, and nothing plays several loot battles in a row.

For the reroll case I don't reuse Fight, because I have to act between the versus screen appearing and tapping Fight. The test starts the loot fight itself and waits for the versus view. It records opponentName and asserts that the Reroll child is active, since a hidden button would make the tap meaningless. It then taps Reroll and waits until opponentName changes. After tapping Fight and waiting for BattleController.instance.battleEnded, it asserts that battle.player2Character.name equals the rerolled name. That assertion is the core of the test: a reroll that updates the label but leaves the old opponent in the fight should fail it. One open point is whether the rerolled opponent can have the same name as the first one, which would make the wait hang. I will probably need to check how opponents are generated for that.

The winstreak case needs guaranteed wins, so it gets its own class derived from GameSession. Its constructor passes a seed tweak that sets a player part's value to 500, which is meant to be a sword that wins every duel. I'm assuming parts[6] is the weapon slot, and that needs confirming against the seed data. This is the reason I make Fight internal static: the new class calls BattleTests.Fight(battle) three times, feeding each result into the next call. That means Fight must not touch instance state. It appears to use only static helpers such as RunUntil and Object lookups, but I'll verify that.

The menu between fights may be MainMenu or MainMenuCrate, because a crate could be on offer after a win. An InMenu helper therefore accepts either frame and also requires that no frame transition is in progress. Each iteration waits for the menu, fights, asserts isWin, waits for the LootWin frame to settle, and taps Continue.

After the third win the test asserts that the battle's only reward is marked isWinstreakReward. It then waits for the RewardGUIView popup, taps Take, and waits for the menu. Finally it checks that the key currency has risen by exactly 2 from the value recorded at the start. An exact check catches both a missing grant and a double grant. I still need to confirm that 2 is the configured winstreak reward, and that ordinary loot wins never award keys. Otherwise the difference would not come from the streak alone.